The MySQL database class returns the wrong id for the row just inserted. It looks up the last insert id on a new connection, so it never sees an insert made through the class's own statements. Its transactions are also empty: start, commit and rollback each run on their own pooled connection, so statements in between are neither grouped nor undone. Callers need the real id of their insert, and a rollback that actually discards the writes made since the transaction started. Rollback should also report the failed write's result as the error id rather than its current 0/1 code.

Today RunNonQuery builds a new MySqlConnection from GetConnectionString for every statement, opens it inside a using block and disposes it afterwards. GetLastInsertID does the same and runs SELECT LAST_INSERT_ID() on that fresh connection. Because LAST_INSERT_ID is per connection, it never sees an insert made through RunNonQuery, and its own doc comment admits this. StartTransaction, CommitTransaction and RollbackTransaction each go through RunNonQuery, so START TRANSACTION, COMMIT and ROLLBACK each land on a different pooled connection. Anything issued in between autocommits as usual. RollbackTransaction also returns 0 on success and 1 on failure, the reverse of the bool convention.

For the insert id, the simplest fix is to capture the id where the insert happens. After ExecuteNonQuery the command's LastInsertedId holds the value for that connection, so I store it in a field and GetLastInsertID just returns the field. The field starts at ERROR_ID. LastInsertedId is a long, so I cast it to int to fit the existing int signature. Every successful RunNonQuery overwrites the field, including the transaction control statements, so a caller has to read it right after its insert. I'll document it as the id from the last RunNonQuery insert.

For transactions, I could switch to MySqlConnection.BeginTransaction and a MySqlTransaction object. But every other statement goes through RunNonQuery as plain SQL, and commands would then need the transaction attached as well. Holding one connection is less intrusive. StartTransaction creates a connection and keeps it in a field. RunNonQuery uses that connection when it is set and otherwise makes a new one. It opens the connection only if its State is not Open, and in a finally block it disposes the connection only when it isn't the held one. CommitTransaction and RollbackTransaction run their statement and then call a small helper that disposes the held connection and clears the field. Without the using block, the finally has to do the disposal on both the success and the exception paths. ConnectionState comes from System.Data, so I need to check that the using directive is there.

RollbackTransaction will return ERROR_ID. Callers probably pass its result straight back as the id of the write that failed, so -1 fits that better than 0 or 1. I still need to check every caller of RollbackTransaction, because anything testing for 0 or 1 would now misread the result.

Several gaps remain. The class's other query paths, such as RunScalar and the reader methods, probably still open their own connections, so reads inside a transaction would not see its uncommitted writes. I need to look at them and decide whether they should use the held connection too. The held connection is a single instance field, so this assumes one transaction at a time per instance. Nested StartTransaction calls would overwrite the field and leak the earlier connection. If COMMIT or ROLLBACK itself fails, the helper still releases the connection, which is what I want.

Tests should run against the MariaDB server the suite already uses. After an insert through RunNonQuery, GetLastInsertID must equal the new row's key. Inside a transaction, an insert followed by RollbackTransaction must leave no row, and RollbackTransaction must return -1. The same insert followed by CommitTransaction must persist. After either one, a later RunNonQuery must still work on a fresh connection.